Some enemies in TinyBarbarianDX crash the game during their update when no impact object has been assigned to them. The update always indexes the enemy impact collection with that enemy's impact slot. Enemies without an impact should just skip that step and keep running normally.

Right now the enemy's update always reaches into Game1.instance.enemyImpactCollection.GameObjectsList using myImpact. It does this to push the enemy's Location into the impact's target, and, when Destroy is set, to mark that impact destroyed too. The constructor never gives myImpact a value, even though impactNum is set to -1 next to it. An enemy that never gets an impact therefore carries whatever default the field holds, and it probably ends up pointing at the wrong slot or indexing a list that is empty. I'll initialise myImpact to -1 as a clear "no impact" sentinel, matching how impactNum is handled.

In the update, I'll wrap both the destroy propagation and the target assignment in a myImpact >= 0 check. That way an unlinked enemy touches neither. I'm not adding a bounds check against the list count, because the point is to tell "never assigned" apart from "assigned". Whatever assigns myImpact still needs a look to confirm it sets a valid index. A test should update and then destroy an enemy that has no impact without throwing. It should also check that a linked enemy still moves its impact's target and destroys it alongside itself.